The import connection points from parametric graphic command cannot be typed on the host's command table under the common context name, so it does not line up with the other connection point commands. It should register as an ELDEZA_COMMON command, stay global recursive, and keep its current name.

Right now ImportConnectionPointsFromParametricGraphicCadCommand passes ContextKind.AttributableTo.Common to ProjectDocumentCadCommand as its context and sets the command type through the named argument CadCommandType. The other connection point commands are invoked as "ELDEZA_COMMON" plus a command name on the host's CadCommandManager, so this one should register the same way. I'm passing the literal "ELDEZA_COMMON" as the first argument. I'm also passing ModalCadCommandType.GlobalRecursive positionally, which probably means the attribute's constructor now takes a string context and the command type in that order. I still need to check that constructor.

The command name and its description provider type stay as they are, and the summary says the name must match what the menu builder yields. Any other command still using the ContextKind form needs the same edit. A test should invoke ELDEZA_IMPORT_CONNECTION_POINTS_FROM_PARAMETRIC_GRAPHIC under ELDEZA_COMMON on an open view, the same way the geometry and reverse tests do, and check that it dispatches.